Opening a map from the list of available maps currently works the same way in two places: when the best map is chosen automatically for display, and when the user picks the other map offered in the tap menu. The code that opens the image, reads its ten-line .gmi calibration and shows the map is written twice. The two copies can drift apart without anyone noticing. I want one shared routine that both callers use, so a fix or format change happens in one spot. Behaviour in both cases should stay exactly as it is now.

Right now Display_Map, when f_Best_map is set, takes Available_maps_name(Best_map) as Map_fname. It derives the calibration file name by cutting everything from the first "." and appending ".gmi". It then reads ten lines: Set1_x, Set1_y, Set2_x, Set2_y as integers, then the four lon/lat values as doubles with "." swapped for Decimal_digit, then Map_width and Map_height. After that it closes the reader, resets Map_scale to 1 if it is above 8, calls Map_settings, swallows any exception, and finally calls ShowMyMap. Map_label4_Click in the tap-menu code does the same sequence for Man_load_map. It differs only in declaring the reader with one Dim ... As New System.IO.StreamReader statement and in having no comments. Its doc comment even says it loads the map "as Display_Map loads Best_map", which shows the two are meant to be identical.

The need is plain duplication. The .gmi layout, the decimal-separator handling and the scale reset each live in two places. Any change to one copy that misses the other would make the tap menu and automatic selection calibrate maps differently, and that would be hard to spot.

I'll pull the sequence into a single sub on Form1 that takes the map index, and place it after Display_Map. Display_Map calls it with Best_map and Map_label4_Click calls it with Man_load_map. Since Form1 is partial, the other file can call it directly. I'll make it Public, though Private would work within the class. I considered letting the tap handler set Best_map and f_Best_map and just call Display_Map. That would drag in everything else Display_Map does around that branch, like the TerraServer path. It would also mix the tap choice with the automatic best-map state, so a narrow helper is cleaner. The helper keeps the explanatory comments from Display_Map's copy.

Behaviour must be carried over exactly, including the awkward parts. If Map_fname has no ".", IndexOf returns -1 and Remove throws. The bare Catch absorbs that, and ShowMyMap still runs with whatever calibration was previously set. If a line is missing or malformed, the conversion throws partway through. The Set values read so far are then already overwritten, Map_settings is skipped, and the reader is not closed. Both callers get the same outcome because the body is moved verbatim. ShowMyMap stays outside the Try, so it runs whether or not the calibration load succeeded. The Map_scale reset keeps its strict "> 8" test.

Outside this file, Map_label4_Click shrinks to the helper call followed by its existing cx/cy centring on Map_target_lon and Map_target_lat and its Display_Map call. Its doc comment should drop the reference to Display_Map. In Display_Map, the f_Best_map branch becomes the single call. The code after it, the TerraServer section and the final Direction_indication, stays as it is. I should probably check for any other place that repeats this .gmi reading and could use the helper too.

A test should load a map with a valid ten-line .gmi through both entry points. It should confirm identical Set1/Set2, lon/lat, Map_width and Map_height values, including decimals written with "." under a culture whose separator is ",". It should check that Map_scale 9 becomes 1 while 8 is left alone. It should also check that a missing or unreadable .gmi does not raise and still reaches ShowMyMap.